The warehouse item stock-limit list form no longer builds, because its constructors refer to the table name through a `TableName` constant that no longer resolves. The form should compile again and still open on the Dm_Item_Warehouse_Limit table in both normal and select use.

Both constructors of FrmDm_Item_Warehouse_Limit_List pass `TableName.Dm_Item_Warehouse_Limit` to the base list form. That constant no longer resolves. Other forms in this set are moving away from the same pattern: the register form uses `this.DataObject.TableName`, and the region form passes the literal "TableName". So the shared table-name constants are probably going away or being shadowed. Using the data object's `TableName` is not an option here, because these calls sit in the `base(...)` initialiser, before any data object exists. The simplest dependable fix is to pass the literal "Dm_Item_Warehouse_Limit".

The spelling must match the real table name exactly, because the base form and the field lookups key on it. The second constructor already ignores its `tablename` argument and always uses this table, and that stays true. Any other uses of the old constant in this form still need a look. A test should open the form through each constructor and check that the grid binds to this table.